Two bugs in the GUI library. First, when an exception, or an inner exception, has a message containing braces such as "inner {text}", the error message box fails while building its details instead of showing the text. Second, in the radio-button selection box, whose buttons have AutoCheck off, selecting a new index leaves the earlier button checked. Both should behave: braces show as written, and exactly one button is checked.

The detail helper appendErrDetailsItem always runs string.Format(format, args), even when there are no args. So an exception message passed in as the format string gets parsed, and an unmatched or non-numeric brace like "{text}" throws FormatException. I plan to route it through MyString.Format instead. The intent is that a call with no args uses the text as it is and a call with args formats as before. I still need to check that MyString.Format really short-circuits on empty args. The test switches the inner exception's message to "inner {text}" and asserts that it appears verbatim in the INNER EXCEPTION section.

For the radio box, the SelectedIndex setter only sets the target button's Checked and relies on radio-button behaviour to clear the previous one. With AutoCheck false that never happens. Turning AutoCheck back on is not the answer, since the box deliberately controls checking, as the existing test asserts. So the setter will clear every other button first. The test sets index 0, then 1, and expects SelectedItem "y". That pins down that the stale check no longer wins.